The physics performance scanner's wrapper types are incomplete. The nested helper class ObjectNPrivateSealedObUnique uses native field and method pointers that are never declared, so the project probably does not build. The scanner's coroutine enumerator declares its pointers but never fills them in, so any call through it uses zero pointers. Both nested types should resolve their native class, fields and methods once, when the type is first used, the same way the mesh and particle scanners' enumerators do. Until then, physics-based avatar performance checks cannot run.

Two nested types under PhysicsPerformanceScanner are out of step with their wrappers. ObjectNPrivateSealedObUnique already has a comment saying its nested type must be resolved first, because every later lookup reads NativeClassPtr. That suggests its static constructor already assigns a delegate field pointer and a long run of Rigidbody and Collider predicate method pointers. The matching private static readonly IntPtr declarations are missing, though. The other type, the enumerator ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObPhObGaAvLi1ObCoUnique, has the opposite problem. It declares its pointers, down to NativeMethodInfoPtr_Method_Private_Virtual_Final_New_Object_8, but nothing ever assigns them, so they keep their default zero value.

For the helper class, I'll declare the missing readonly pointers: NativeFieldInfoPtr_field_Public_MulticastDelegateNPublicSealedBoCoUnique_0, NativeMethodInfoPtr_Method_Public_Void_0, and the Boolean Rigidbody_PDM and Collider_PDM method pointers. I still need to check that the names match what the existing static constructor assigns, number for number. The PDM suffixes are not contiguous in declaration order, so a typo would be easy to make and the compiler is the only thing that would catch it.

For the enumerator, I'll add a static constructor that follows the mesh and particle scanners. It sets Il2CppClassPointerStore<...>.NativeClassPtr through IL2CPP.GetIl2CppNestedType against PhysicsPerformanceScanner's class pointer, then calls il2cpp_runtime_class_init. After that it resolves every field with GetIl2CppField and every method with GetIl2CppMethod. The order matters, because each lookup after the first reads NativeClassPtr. The nested type name passed in is an unreadable string. I copy it exactly from the type's metadata name and do not change it, just as the particle scanner does for its enumerator.

I could resolve pointers lazily inside each wrapper method instead. That would add a check to every call and would differ from every sibling scanner, so a single static constructor per nested type is the better fit. Most methods are looked up by their generated names with empty parameter arrays. There are two exceptions. MoveNext is resolved by its real name "MoveNext" but stored in NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_3. Method_Public_Void_Int32_0 takes a single "System.Int32", which is probably the enumerator's state constructor. Each return type string has to match the actual signature, or the lookup quietly returns zero.

The enumerator's constructor reads PhysicsPerformanceScanner's NativeClassPtr, so the outer class must be bound first. The mesh scanner now gets its own outer static constructor and an IntPtr constructor. I still need to check that PhysicsPerformanceScanner already has both, and that reading the pointer store triggers the outer type's initialisation. The particle scanner file also needs the UnhollowerBaseLib using for the same helpers. I should check that this file already imports it; if it does not, the new constructor will not compile. The enumerator's field list includes both List_1_Collider_0 and List_1_Rigidbody_0, and both need declared counterparts.

A test should touch both nested types and assert that NativeClassPtr is non-zero for each. It should also assert that every field and method pointer is non-zero after type initialisation, which catches any mismatched name or signature string. Beyond that, running the physics scanner on an avatar that has rigidbodies and colliders should step the enumerator through MoveNext to completion. The resulting AvatarPerformanceStats should contain physics counts, and no call should go through a null method pointer.